The plugin code is hard to read and maintain. Placeholder local names like Value_1, Value_2, str and tmpPoint hide what each value holds. Bare numbers such as a return of 0 and error code 0x04 say nothing about what they mean. The code should use descriptive names and the existing named constants, and its behaviour must not change.

In the load path I'm touching, GetLSPWLTime fills two strings named Value_1 and Value_2. From the labels they feed, these are the last-access and last-change times of the supervisor password. I'll rename them to lastAccessTime and lastChangeTime. The success check compares ret against a literal 0. The failure path calls ShowErrMsg with a literal 0x04. I'd rather use eDataSecurity.HT_Success and the matching entry in PluginException.MsgMap, which is REBOOT_AND_REINATALL. I keep that entry's odd spelling because it is the existing enum member's name. I also have to cast it to int to match the ShowErrMsg parameter.

The risk is changing meaning by accident. I still need to confirm that HT_Success equals 0 and that REBOOT_AND_REINATALL equals 0x04. If either differs, the behaviour shifts. The comment that says only 0 fills the labels should then be checked against the constant. Nothing else changes: a failed call still leaves the labels unchanged, shows the message and lets loading continue. The same kind of renaming applies in other files, for example to tmpPoint, str1, str and m_TempCtl. A test only needs to confirm that both outcomes render the same as before.